When a queued write carries a value that cannot be built into a command frame, such as a non-numeric level for some parameters, it throws on every tick and stays at the head of the write queue. Every write queued after it is blocked. The bad write should be dropped and reported as a write error, so later writes still go out.

Today the Write case of the tick loop calls _Port_Write(Item) directly. The head item stays a Write until a send succeeds, or until the link is always-on. When the frame builder throws, for example the FormatException from Convert.ToInt32 on one of the _UDLS_ parameters, the exception goes up to the tick-level catch, which swallows it. The head is never removed, so the same item fails on every later tick and the queue stalls behind it. Making the builder return false does not help, because false means "retry". Only the always-connected path would move past it.

So I want a throw to mean something different from a failed send. I will catch the exception at the call site and remove the head of _vBroadcast._Routes_Cleaver with RemoveAt(0). This probably needs a check that Item is always the element at index 0. Then I raise _evError with EnumError.Write and the exception message, and break out of the case so the success and always-connected handling is skipped. A plain false from the send still keeps the item for retry. The comment next to the numeric conversion should say the tick now drops that write. A test should queue one unconvertible write and then a valid one, and check that the valid one reaches the device and that the error event fires once.